Calling InjectMembers on the MembersInjector bindings, such as SaBankAccountPresenter_MembersInjector and the other payment modules, fails at runtime. The bindings refer to the Java method as "InjectMembers", but the Java method is named "injectMembers", so the JNI lookup finds nothing. Dependency injection through these wrappers should reach the Java method and work.

Right now the binding registers the method as "InjectMembers" with signature (Ljava/lang/Object;)V. It then calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Metadata.xml XPath comment above InjectMembers in SaBankAccountPresenter_MembersInjector names the Java method 'injectMembers', lowercase, so the lookup cannot match and the call fails. Someone probably copied the C# PascalCase name into the JNI-facing strings by mistake.

The fix is to change both the Register attribute name and the invoke key to "injectMembers". The C# method name InjectMembers stays as it is, so callers don't change. Renaming the managed method is not the point here; only the Java-facing strings have to match. The same mistake exists in the other MembersInjector bindings (ZmMobileMoney, Rwf, Ug, Franc, Validators, Gh, Mpesa, Ussd), and I fix them all the same way. The Gh binding's XPath comment also says 'InjectMembers', which probably needs a look too. A test should call InjectMembers on a real injector, for example with a null instance, and check that the method resolves instead of throwing a missing-method error.